Every task list currently draws its attached files, both the assignment files and the report files, with one shared plain row that shows only the file name. Each list page should show attachments using its own attachment row, so the pages can differ in how a file is shown and opened.

At present ItemTemplateLoader builds each task row, and its Files helper hard-codes the attachment item template: a Label bound to "name" with a tap that runs "TapTinDinhKiem" from the list's BindingContext. That means every page using the loader, including this one, gets the same row for "Tệp giao việc" and "Tệp báo cáo". Pages cannot draw attachments their own way. I plan to give the loader a public DataTemplate field, attachmentTemplate, and have Files take the template as a parameter. This follows the object-initializer style the loader already uses for root, parentValues and kind. Adding more kinds to the loader would instead keep page-specific UI inside shared code.

On this page I set attachmentTemplate from CreateAttachmentTemplate(). That method probably still needs writing or checking here. It should keep the old behaviour of showing the name and running the tap command. Every other caller needs the same field set, because with a null template each file would be drawn as a plain label of its ToString() text instead of the page's row. A test should check that both file sections use the page's template.